The log collector leaves OS handles open in two places: when it launches Explorer on a folder, and when it checks whether the user has any Outlook profiles. The Outlook profile key is also opened with write access, even though it is only read. These handles should be released promptly, and the profile check should need only read access, so that the tool leaks nothing and works for users without write rights to that key.

The folder-opening code builds a System.Diagnostics.Process, sets FileName to folderPath with UseShellExecute on, and calls Start, but never disposes the object. The process handle stays open until the GC finalizes it. The profile check calls Registry.CurrentUser.OpenSubKey(regpath, true) and never closes the key. It also asks for write access when all it does is read SubKeyCount. If that key cannot be opened writable, OpenSubKey probably throws, the catch block takes over, and the answer goes wrong. In both cases wrapping the object in a using block is the simplest fix and keeps the existing try/catch unchanged.

For the registry, I switch to the read-only overload of OpenSubKey and keep the null check inside the using. Disposing a null reference in a using is a no-op, so a missing Profiles\Outlook key still leaves result false. Disposing the Process after Start does not stop Explorer; it only releases our handle. A test should confirm that result is true when profiles exist, false when the key is absent or has no subkeys, and that a read-only user no longer ends up in the exception path.